When a hospital is set to pay through Hesabe (payment source 1), adding a payment card opens an empty local card form that holds no state and does nothing, so the card can never be registered. Topping up the balance should likewise go through Hesabe's pages, not HyperPay's. The wanted outcome: under Hesabe, both card registration and balance top-up open Hesabe's gateway pages. On return, the result is read and reported the same way as for HyperPay, so the new card shows in the list and the balance is updated. Tests should cover both flows.

Today `NewPaymentCardPageViewModel` is a bare `BaseViewModel` with an empty constructor. `GOTOPayment`, when `Settings.PaymentSource` is 1, only navigates to `NewPaymentCardPage`, and nothing else happens. `HyperPayPageViewModel` already does the whole flow. It waits for the first `CheckoutPayment` message and builds a Register or pay URL from it. It cancels navigation to the gateway's Result page, asks the server for the transaction status, and goes back. But every one of those URLs is hard-wired to `{Settings.HyperPayURL}/Home`. The gap is only where the pages live, not how the exchange works.

So rather than write a second view model that copies the messenger and result handling, I'll give `HyperPayPageViewModel` a virtual `Gateway` property that defaults to the `/Home` path. The Register, pay and Result checks will all use it. `NewPaymentCardPageViewModel` will derive from it and point `Gateway` at `/Hesabe`. Passing the gateway into the constructor would also work, but the page types already decide which view model they get, so an override keeps the callers as they are. On the card side, `GOTOPayment` still needs the registration transaction and its `CheckoutPayment` message. `GoToHyperPage` will take a flag so it records the transaction and sends the message without also pushing `HyperPayPage` over the card form. The message is sent right after navigating, so the new page's view model must be subscribed by then. Because it inherits the constructor subscription, that should hold, but it's the fragile point. The balance page's own routing to Hesabe probably needs its own change, which I still need to check.

For tests, a helper will set the payment source both on the fake server store and in the app's `Settings`, on the UI thread. The card test should pin down that the form loads `/Hesabe/Register?id=` and that a paid return shows the success toast. It should also check that a third card appears with its number on screen. The balance test should pin down `/Hesabe/pay?id=` after entering 100, and a balance of 350.00 after a paid return.